When a collaborator shares a level action (soloing one level or bringing another back), a user who has never opened the level panel sees nothing happen. Those shares should work the same for everyone, whether or not the receiver has opened the level UI, so that level views stay in sync across a session.

The StartScene wiring table binds serialized references by name pairs, such as "LevelUIButton.UI" to the "LevelControl" object. The share handlers ShareSelectLevel and ShareLevels each hold a Levels field. That field has no entry in this table, so in a built scene it is probably left unset. Their HandleShare also calls SoloLevel or MuteLevel on a level list that, for a user who never opened the panel, has probably never been populated. I'm adding "ShareSelectLevel.Levels" and "ShareLevels.Levels", both pointing at "LevelControl", next to the existing LevelUIButton entry, so they get the same LevelUI.

Each handler will also call Levels.RefreshList() before acting. LevelUI building buttons while the panel is inactive means GetComponentInChildren<Image> must include inactive children, or it probably returns null. The test should build the scene and find "Share Handlers". It solos "Ground Floor" and asserts that another level's State is movingout. It then shares that level through ShareLevels and asserts the State is movingin.